Equality filters across the server and client code name the equals operator of OperatorEnum in many different ways: equal, Equal, EQUAL, Eq, Equ and equalTo. The result is inconsistent and hard to search. Every equality condition should use the single canonical member, OperatorEnum.Equals, so the code reads uniformly and can be maintained.

In this file, two where-builders add a priz_vir = 0 condition using OperatorEnum.equal. The first is on ginspro.priz_vir and is always applied after the request filters, so the WHERE branch is always taken. The second is on gindpro.priz_vir and is applied only when b_priz_vir is set, meaning kodNull was not requested. The same equality appears elsewhere as Equal, EQUAL, Eq, Equ and equalTo. That spread is probably left over from several aliases on the enum. I am moving every caller to Equals instead of keeping the aliases in place, because one name is what makes the code searchable.

The semantics must stay exactly the same. Each condition stays on the same column with the same GInt16 value, and the b_priz_vir guard does not change. Any alias I might retire later still needs a check that no caller in the remaining projects uses it. Tests should confirm that both lists still generate priz_vir = 0 in their WHERE clauses, and that the gindpro one appears only when b_priz_vir is true.